The system-record parsers still build their artifacts with the old artifact enum member names (Live, DeviceRecord, ParsedContainer, LiveQuery). The rest of the codebase has moved to a renamed vocabulary, so this helper no longer agrees with the shared enums. It needs to use the current names so the project builds and device records are labelled consistently in the UI.

The shared artifact builder in SystemRecordParsers takes an optional source that defaults to ArtifactSource.Live. It tags every record as ArtifactType.DeviceRecord. It picks RecoveryMethod.ParsedContainer when the source is CommandLine and LiveQuery otherwise. The enums now use names like LiveFilesystem, DeviceSystemInfo, UserExport and DirectCopy, and ArtifactItem's labels key on those. So the old names are out of step, and probably no longer compile if they were dropped. I am mapping each one to the closest new member. Live becomes LiveFilesystem, which ArtifactItem labels "Device storage". The type becomes DeviceSystemInfo. CommandLine-sourced records use UserExport, as the XRY and backup-database extractors now do, and the rest use DirectCopy.

The conditional on ArtifactSource.CommandLine stays. Only its two outcomes are renamed, so callers that pass CommandLine still get the backup-style method. A test should build a record with the default source and one with CommandLine. It should check Source, Type and Method, and that the UI shows "Device storage"/"Direct copy" and "Local backup"/"Backup extraction". Other places that still filter on DeviceRecord need a look.